The single-scene victory message from the server is decoded with its fields in the wrong order. The client reads the condition byte after the three reward lists, but it arrives right after vicLv. Because of this the rewards and the condition come out wrong. The read order needs to match the declared field order.

Right now the read method in Proto_S2C_Scene_Single_victory reads sceneProto as a short and vicLv as a byte. It then reads awards, drops and vicLvAwards, each with its own short count. Only after that does it read condition as a byte. The comments claim this deliberately departs from the declaration order, but the declared order puts condition before the lists. Reading it last means the first list count is taken from the wrong byte, so every list is misaligned. I'll move the condition read to sit directly after vicLv and rewrite the comments to say the read now follows declaration order. The list loops stay as they are.

The server-side writer should probably be checked to confirm that it really emits condition in that position. A test should build a message with sceneProto, vicLv and condition first, then non-empty lists and also zero-count lists. It should check that every field and list entry decodes correctly and that no bytes are left over.